The static field on the egg class that records the center's current state is named just `c`. That tells someone reading it nothing. The sprite-switching code in CorlCenter reads it as `egg.c`, which is just as opaque there. I want the field to have a descriptive name that says it holds the center state. Behaviour must not change at all: same states, same triggers, same scoring, same sprites.

Right now egg keeps a public static `c` of type `centertype`. The collision handling sets it to one of several values. Eating an egg of type n sets good. Eating one of type v sets verygood, and so does one other egg-type branch. Type p sets purple, type b sets black, and a non-bomb egg missed before game over sets miss. Most of these assignments sit behind a `!GM.gameover` check. The purple and black assignments do not, and that gating must stay as it is. CorlCenter resets the field to normal in Start and switches on it in Update to pick a sprite from its `Center` list. The only thing wrong is the name. A one-letter public static shared across scripts is hard to search for and says nothing about its purpose.

I'll rename it to `center`, which fits the `centertype` enum and the `centeranim` animator next to it. Keeping the field static and public means the cross-script coupling doesn't change. Every assignment in egg and both uses in CorlCenter have to move to the new name, or the project won't compile. The project still needs a search for any other script that reads `egg.c`. Since a public field gets renamed, any serialized data tied to it probably needs a look too, though statics aren't serialized by Unity. To test it, check that eating each egg type and missing one still shows the same center sprites as before.